Device type detection currently reports any non-Yeti Bluetooth device as Nova and any non-Yeti Wi-Fi device as Ultra. Those are product names, and they are wrong for other hardware on the same link. The classification should describe the connection instead (Bluetooth or Wifi), with Yeti still taking priority.

Right now DetermineDeviceType returns DeviceType.Yeti when IsYeti is true. Otherwise it returns DeviceType.Nova for ConnectionType.Bluetooth and DeviceType.Ultra for anything else. So every Wi-Fi kind, and probably any future connection kind, collapses to Ultra. The real rule is "Yeti by name, otherwise by transport", and the product names hide that. I'll keep the ternary structure and the Yeti precedence. The fallthrough branch still treats every non-Bluetooth connection as Wi-Fi, which matches what the comment describes. The two transport branches will return DeviceType.Bluetooth and DeviceType.Wifi, and the comment will say so.

This probably means the DeviceType enum has to gain Bluetooth and Wifi members, or have Nova and Ultra renamed to them. Every caller that switches on Nova or Ultra, plus any serialization or display text, needs a look. A test should check three things: a Yeti-named device comes out as Yeti on both connection kinds, a plain Bluetooth device comes out as Bluetooth, and each Wi-Fi connection kind comes out as Wifi.